The phone-interface report code turns database cell values into text through an unclearly named helper, InstanceHolder0247.Format, before parsing them into the AR, collection and sale totals and the "before" total. The same helper is used this way across several report and data-sync classes. It is hard to tell what it does to a cell value, and so hard to trust the totals. Cell-to-text conversion should use plain standard .NET behaviour, so readers know exactly what reaches the parser and the totals stay the same.

Right now the summary loop walks dataTable.Rows from the starting index given by IntConstants.Get(326220), stepping by IntConstants.Get(326224). For each row it passes four columns through InstanceHolder0247.Format, parses the result with InstanceHolder510.Parse and adds it into arTotal, collectionTotal (two columns summed) or saleTotal with DecimalAdder.Add. Further down, beforeTotal is read from the first table of a second query the same way. The name does not say what Format does with an object, so a reader cannot tell how a cell value becomes the text the parser sees.

I'll call Convert.ToString on each object instead. Its behaviour is documented: DBNull.Value becomes an empty string, and other values use their own ToString. The Query call that builds the SQL text through InstanceHolder0247.Format(empty) I leave alone for now. It works on a query string, not a cell value. The sibling report classes and the data-sync class that copy cells into EscapeSql or into result dictionaries and lists get the same swap, so the conversion is the same everywhere. Any other call sites of this kind still need a look.

The edge cases are null cells and number formats. An empty string from a DBNull cell now goes to InstanceHolder510.Parse, so I need to confirm that it treats empty input as zero and does not throw. Convert.ToString of a decimal uses the current culture, so the parser must read the same format. A test should fill a DataTable with mixed numeric and DBNull values in those four columns and check that SumARTotal and the collection and sale totals come out as expected. It should also check that beforeTotal is an empty string, not an error, when that cell is null.